When a running table is restored from the server, the score shown for each seat does not reflect the villages, cities and roads being restored. Road length may also come out wrong. A rejoining player should see correct scores and road lengths immediately, before any new action.

Today `InitMapShape` runs only inside `BuildBoard`. The restore path calls `BuildBoard` only when the recover bean carries hexagon info, so the map shape is set up late or not at all. Anything that needs corner and side adjacency before then has no shape to work from. That probably includes counting a restored seat's road length and checking placement distance. The restore path also sets `isReady` without recomputing scores, so the score text keeps whatever it had before.

I'll call `InitMapShape` once in `Start`, next to reading the mode. The shape is fixed, so there is no reason to rebuild it on every board build. Then I'll call `RefreshScores` in the restore path right before `isReady` is set. I still need to check that nothing else relied on `BuildBoard` initialising the shape. A test should restore a table with one village and a chain of four roads, then check that the score reads 1 and `roadLength` is 4.